Calling QStopMonitor and then QStartMonitor right away can leave the old monitor thread running, so two loops poll and report at once. Adding a symbol while a monitor is running can also race with the poll. A restart should reliably end the old monitor, and only the new one should report changes.

Right now all monitor threads share one boolean, _may_exit. QStopMonitor sets it to true, and QStartMonitor sets it back to false before it launches a new thread. If the old thread has not checked its `while (!_may_exit)` condition between those two calls, it never sees the stop and keeps polling next to the new thread. QAddMonitorSymbol also calls SymbolMap.Add without taking mutex, even though the monitor loop works under that lock. A bool can't tell one stop request apart from the next. So I am switching to a counter that QStopMonitor raises with Interlocked.Increment. QStartMonitor captures the current value and passes it into ThreadProcMonitor, and the loop runs only while _stop_count still equals that value. A later start can no longer revive a thread that was already told to stop. Stopping still ends every running monitor, as the comments promise.

The S7 and OPC drivers share the same pattern, so they need the same fix. In OPC, LsDisconnect also has to clear LsOpcGroup under mutex. SymbolMap.Add goes under the lock everywhere. A test should stop and then immediately start the monitor, make a change, and check three things: the change arrives, the old reporting thread exits within a timeout, and a different thread delivered the change.